Editing an administration or progress assessment detail row and changing its job does not take effect. The save reports success, yet the stored row keeps its old job. Saving a new job on an existing detail row should move that row to the new job, so the assessment is actually reassigned.

The detail update in `EditAdminDetail` matches rows on AdministrationID plus the row's current `JobsId`. The progress detail update does the same with ProgressID, and so does the basic salary detail update. After the user changes the job, the WHERE clause looks for the new key. It either misses the stored row or hits a different one, and `JobsID` is never written because it is missing from the SET list. I want to keep `JobsID` in the key, set it from the current value, and match on `dr["JobsId", DataRowVersion.Original]`. That reads the value the DataRow still holds from when it was loaded, so I don't need an extra column or a second lookup. Probably some other code also builds this key, and it needs a look.

The test should change `JobsId` to 3 on an existing row, delete the other row, save, and check the result. The success message "行政考核明细保存成功。" must still appear. The one remaining row must have the edited `BaseAmount`, and its `JobsName` must be "包装工". The progress test needs the same check.